TakePicturesUI is cluttered with redundant qualifiers: `this.` on fields and methods, `base.` on inherited MonoBehaviour members, and a pointless trailing `yield break` in the flash coroutine. The class should read like ordinary hand-written Unity C#, matching the cleanup being applied across the other UI scripts, with behaviour left exactly as it is.

TakePicturesUI registers itself as the static Instance and hides its GameObject in Awake. ToggleUI flips the object's active state. TakePicture starts the _Flash coroutine and invokes PictureTaken if it is non-null. _Flash fades pictureFlash from white to transparent white, then sets the final transparent color explicitly. Every member access except the static Instance carries `this.` or `base.`, and the coroutine ends with a `yield break` that does nothing, since falling off the end of an iterator already finishes it. None of this is wrong; it is just noise.

Neither qualifier is needed because nothing in the class shadows gameObject, StartCoroutine, _Flash, PictureTaken or pictureFlash: there are no parameters or locals with those names, so unqualified lookups resolve to the same members. I am keeping the null check on PictureTaken as written and not switching to `?.Invoke()`, because this pass is purely mechanical. I will leave `TakePicturesUI.Instance` in Awake alone as well. The sibling UI classes get the same treatment. No test should see any difference: toggling, the flash fade and event firing behave as before.